The plant equipment viewer and its sibling plant applets hard-code asset type ids (3 for plant equipment) and position error codes (4610003 to 4610006) as bare numbers. Nobody can tell what they mean, and they can drift apart between files. Replace them with the project's named asset types and named plant equipment result codes, with no change in behaviour.

Right now this viewer sets m_AssetType to the literal 3. When it handles a failed position result, it switches result.Code on 4610003, 4610004, 4610005 and 4610006 and maps each to an error key such as "NoPositionFound" or "PositionIsOccupied". The same values show up elsewhere. A sibling applet passes 3 again when it loads IAssetLocation and compares against -4610003L and the others. The PMS applets use 75 and the facility viewer uses 4. I am moving every one of these to an AssetTypes enum value (PEQ, PMS, PFAC) and to constants on PlantEquipment. If those names do not exist yet, I add them with the same values. I use these named values rather than a private constant per file so that all the files share one definition.

I keep each site's sign exactly as it is now. This file compares positive codes and the sibling compares negated ones, so the sibling keeps its minus in front of the named constant. The values have to stay compile-time constants, or the case labels will not build. While I am in here, I inline the throwaway local around switch(tabPage.Method). A test should check that PEQ is 3, PMS is 75 and PFAC is 4, and that each result code still maps to the same error key.